The attribute style editor dialog no longer builds. The shared helper controls it uses have moved out of the UI helper area into the main helper area. These are the HTML description editor and the extended property grid. The dialog's designer code still refers to them in their old places, so the project won't compile and the dialog can't open. The dialog should build and work exactly as before, using the controls from their new homes. That keeps one version of each control and one description editor across the application's dialogs.

The designer part of the attribute style form in SybeNix.Main.UI.Attributes creates its controls and declares its fields with fully qualified type names. Three of them point into SybeNix.Main.UI.Helper.ExtendedControl. The first is descriptionControl, typed as HtmlEditorControl. The other two are advancedSettingsPropertyGrid and propertyGrid, both typed as ExtendedPropertyGridControl. Everything else on the form comes from ExtendedControlsLibrary.Skinning and is unaffected. The helper controls now live elsewhere. ExtendedPropertyGridControl is in SybeNix.Main.Helper.ExtendedControl. The HTML editor is in SybeNix.Main.Helper.MultiLineEditors.Html. So those three references no longer resolve, and neither InitializeComponent nor the field block compiles.

The fix is to retarget those six spots: the three constructor calls in InitializeComponent and the three field declarations, one of which is the same HTML editor. I keep the fully qualified style the designer writes rather than adding using directives to the generated file. If the form is opened and saved in the designer, it writes fully qualified names back anyway. Editing in that style keeps round-trips clean. I also decided against leaving thin subclasses or forwarding types in the old namespace. They would compile, but there would be two places a control seems to live, and the designer might serialize the stale one back. The point of the move is one home per control.

The rest of InitializeComponent sets properties on descriptionControl and on the two property grids, and wires up their events. I probably don't need to touch those lines. They only compile, though, if the relocated types still expose the same members. That holds for the property grid, whose class name is unchanged. The HTML editor moved into a different area, so I still need to check that the properties the form assigns on it still exist with the same names. If they don't, the designer will complain even when the compiler is happy.

The code-behind of this form needs matching changes for the same reorganisation. Its usings switch from SybeNix.Main.UI.Helper.Base and SybeNix.Main.UI.Helper.ExtendedControl to the Main.Helper equivalents. Host.Current becomes MainHost.Current when filling the category combo box. UpdateUI becomes public to match the base class, which is now public. The HTML editor text module dialog in SybeNix.Main.UI.Project.HtmlEditorTextModules has the same pair of references, its HTML editor and the AlternativeEnumComboBox, and needs the same retargeting. Other designer files that still mention SybeNix.Main.UI.Helper probably exist. A project-wide search for that namespace prefix should find them, rather than waiting for one compile error after another.

One edge case is resource files. If the form has a .resx that stored serialized state keyed to the old type names, it could fail at load time instead of compile time. It probably holds nothing for these controls, but it is worth checking. The order of the fields and the Begin/EndInit calls should stay exactly as they are, so the layout and tab order don't shift.

For testing, the main guarantee is that the solution compiles with no reference to the old helper namespace left. Beyond that, a useful check is a smoke test that constructs the attribute style form, which runs InitializeComponent, and confirms all three relocated controls are non-null and parented to the form. It probably has to run on an STA thread. The runtime text module behaviour already has its own test of category filtering, name lookup and placeholder expansion, so I don't need to duplicate that here.